The mail-trimming utilities mishandle several ordinary messages. Plain-text replies lose the line right after a quoted header. A quoted section that runs to the end of the body disappears. An "On … wrote: " line with a trailing space is not recognised. Misnested HTML around a reply marker throws instead of trimming. Signature images after the first, or in the last range, stay in place. Plain text put into HTML is not escaped. Signature files stay open after reading. I want each of these cases to produce the expected trimmed output, because users see the damaged text directly.

Several separate bugs sit in this file, and each one has a small local cause. I want to fix them together and cover each with a test. In the plain-text header collapsing, after a run of header lines is merged, the index moves forward by counterTotalBlockString, and the loop's own increment then moves one line further. The line that ended the run is therefore never copied. That is why "From: Bob\r\nTo: Alice\r\n\r\nBody" loses its blank line. I will subtract one so that the loop increment lands on that line and it is copied like any other. The existing expectations need updating: the blank line now stays, and the header case must not rely on the swallowed line.

In checkOnWroteSuffix, `line.TrimEnd()` discards its result, so "wrote: " with a trailing space never matches the "end" suffix check. Assigning the result back fixes this. In the HTML "wrote" path, `htmlContent.IndexOf(currentNode_0.OuterHtml.Trim())` returns -1 whenever the parsed markup differs from the source, for example with `<i><b>wrote:</i></b>`, and Substring then throws. The forward-marker branch already handles this case: it falls back to the first half of the OuterHtml and makes no cut if that is also missing. I will reuse the same rule here rather than invent a new one, so the two paths behave alike.

splitBlockMail builds lastAddzone only when a later marker closes the quoted section. When "> Fourth" runs to the end of the body, checkAddzone is still set after the loop and that text is dropped. After the loop I will split tmp_mailBody when checkAddzone is still true. In the "From" handling, xCheck took currentNode_0.NextSibling, but the text being appended is PstNode.NextSibling. I will take that node and remove it from listNode, while leaving PstNode in place, because the From value node is the one that is kept. The plain-text-to-HTML helper inserted raw text, so any `<` or `&` would be read as markup. I will HtmlEncode the text before replacing line breaks with `<BR>`. The two StreamReaders that read signature files are never closed. I will dispose them right after ReadToEnd.

RemoveLogo has two counting errors. The end-position loop breaks when check reaches Length - 1, so the last start keeps an end of 0 and can match no image. It should break only once every start has its end. The image loop also never resets check, so only the first image is tested against the ranges. Resetting check to 0 for each image fixes this.

For the signature's first line, the current code takes the first non-empty entry of savingList while it builds subString. That may not be the line that survives the isStop trimming. I will instead record tmpS when it is added and not popped off again, which is probably the earliest line of the block built so far. I still need to check that callers read firstLineOfSignature only after this loop.

The tests should pin down each case: the quoted tail "> Fourth" surviving, the kept blank line, "wrote: " with a trailing space, misnested tags trimming correctly, and both a.png and b.png removed while c.png after the next "From" stays. The IsSignature tokenisation and whole-word keyword changes are made elsewhere alongside this work, and their tests go in the same suite.